Interlock restrictions are carried between client and server, but no test checks that a restriction survives a DataContractSerializer round trip. If a data member attribute is missing or a nested type cannot be serialized, the restricted state, interlock type, reason or origin could be silently lost on the wire. I want a unit test that fails when any of these fields does not come back intact after serialization.

The InterlockStateManager tests already check that adding and removing restrictions updates InterlockState and InterlockStateRestrictions and raises change notifications. None of them check what the restriction info looks like after it crosses a serialization boundary. InterlockStateRestrictionInfo is probably a data contract made of nested collections: interlock type restrictions, each holding restriction reasons with an origin. That nesting is where a missing DataMember or a property without a setter would drop data without any error. The contract classes live elsewhere, and I still need to check that they are marked as I expect. The test itself only needs to exercise them through DataContractSerializer.

I'll build a manager the same way the existing tests do, then add one restriction: Bake, restricting AllowInsertion, with reason Baking and origin Core. I'll take the single entry from InterlockStateRestrictions and write it to a MemoryStream. Then I reset the stream position and read it back. Using the real manager to produce the object, rather than building the info type by hand, tests the shape that actually travels. The assertions must reach every level: the RestrictedState, then the single InterlockTypeRestrictions entry's InterlockType, then its single reason's InterlockRestrictionReason and InterlockOrigin. Using Single() also pins that the round trip doesn't duplicate or lose entries. This needs System.IO, System.Linq and System.Runtime.Serialization in the test file, and no production code changes unless the test exposes a defect.